The search box's Command Mode accepts only some of uvg's stage options: -grep, -head, -tail, -uniq, -sort and -seq. Queries that use -range (optionally with --range-max N), -format TEMPLATE or -mask PATTERN TEXT are not recognised, so a command copied from uvg's own command line can't be reused in the box. uvg's real command line should also be read by the same rules, with the files coming after the stages. One syntax should behave the same in both places, and multi-word templates and patterns passed by the shell should stay whole.

Today `Parse` tokenizes the query text, then groups the tokens into stages. The first group is headed by an implicit "-grep". A token from `StageOptions` starts a new group only when the current group already holds at least one word. This lets a pattern that looks like an option be taken as the word of the stage before it. Each group is then mapped to a stage object by a switch on its head and word count. Anything that does not match falls to null, and probably ends up as an error. -range, -format and -mask are not in `StageOptions` and have no switch arms, so these queries cannot work.

Adding them means adding three names to `StageOptions` and four arms to the switch. -range is the awkward one, because it may stand with no words at all. Under the current grouping rule, "-range -head 5" would swallow -head and 5 as words of the range group, because that group has only its head. So the grouping test also has to start a new group when the current group is headed by -range. "--range-max N" is not a stage option, so it still lands in the range group as two words. I accept a bare -range as `RangeStage()`. I accept "--range-max N" as `RangeStage(n)` when N passes the same `Count` check that the numeric stages probably use. -format joins its words with spaces into a `FormatStage`; I still need to look at what its boolean argument means before passing false. -mask needs exactly two words.

For uvg's real command line, re-joining argv into a string and re-tokenizing it would lose the shell's splitting. A template or pattern containing spaces would then fall apart. So I split `Parse` into the public text overload, which only tokenizes, and a private overload that takes a token list. The new argument reader works on the argument list directly. args[0] is always the search pattern. After it, I walk the arguments by how many each one consumes: the flags and a bare -range take one, -C and --range-max take two, -mask takes three, and every other stage option takes two. The first argument that nothing consumes begins the file list. Everything before that point goes to the token-list `Parse`, and the rest is returned as files.

A trailing option that lacks its arguments must not run past the end of the list, so the index is clamped with `Math.Min`. The truncated stage then fails in the switch, not with an index error. With an empty argument list, `Take(1)` yields nothing, and the parse probably reports a missing search the same way an empty query does. The maxStages limit applies to both entry points.

One limitation of the counting walk is that it decides by position, not by meaning. "-grep -i" treats -i as the grep pattern, which matches how the grouping treats it. Every caller that reads uvg's arguments still needs a look, to make sure it uses the new reader and no longer splits off the files its own way.

Tests should check the following. "-range -head 5" gives two stages. "-range --range-max 10" gives a capped range, while a non-numeric max gives an error. "-mask P T" in the box and as arguments gives a `MaskStage`. A -format template containing spaces, passed as one argument, survives intact. Arguments with flags, stages and two files split exactly at the first file. A trailing "-mask P" at the end of the arguments gives an error rather than an exception.